The 7D ship's cannon sound keeps playing after the ship's run ends, and it stacks into overlapping loops when the ship starts again. Also, Arm7 can still "hit" and kill a ship that is already stopped or inactive. The cannon should play only while the ship is active, and hits should count only against a live, moving ship.

The start routine schedules Fire7DGo and calls InvokeRepeating for Cannon at 4 seconds, every 1.96 seconds. Nothing ever cancels that loop: Ship7DEnd only clears Ship7D and schedules LowerCount. So the sound runs on after the ship ends, and each restart adds another loop on top. According to the comment, the sound is muted only when Health7D is 0. I'll call CancelInvoke("Cannon") in Ship7DEnd, and also right before the InvokeRepeating in the start path, so a restart never leaves two loops running.

OnCollisionEnter2D fires on any Arm7 contact. It zeroes health and sets animShip7D.speed to 0 even when the ship is already frozen or Ship7D is false, which probably re-triggers the death handling. I'll require animShip7D.speed == 1f and Ship7D before treating a hit as a kill. Checking speed only against 1f assumes the animator's normal speed is 1, so that needs a quick look. A test should start, end and restart the ship and confirm only one Cannon loop exists. It should also hit the ship twice and confirm the second contact does nothing.